The device-removal and plugin-activation code carries redundant local assignments: a copy of a parameter that adds nothing and a value stored but apparently never used. They clutter the code and raise analyzer warnings. The code should be tidied with no change in behaviour.

In onRemoveDeviceStarted, the message parameter is copied into strMessage, and that copy is used only when RemoveDeviceCompleted delegates are invoked with BeginInvoke. Strings are immutable and the parameter is never reassigned in between, so the copy protects nothing. I can pass message directly and drop the local. In the plugin-activation loop, RefPlugin is set from temp.RefToPlugin just before networkPlugins.SetActivePlugin is called. That store looks dead: probably nothing reads it before it is overwritten or goes out of scope. I still need to check RefPlugin's declaration and every read to be sure before I delete it.

The same kind of cleanup fits nearby. The cast on args.NewEvent is redundant, and activeDevicesTemp gets a new ArrayList that the Clone result replaces at once. Nothing should behave differently. A test should confirm that RemoveDeviceCompleted subscribers still get the same code and message, and that the active plugin is still chosen as before.